Two loops in this code that walk the list of centers use an index named `wanii`, and one of them keeps a distance in a variable named `_d`. The names are unclear and make the distance and winner logic harder to read and review. I want these variables renamed to say what they hold, with no change to behaviour, results or trace output.

There are two places where the code iterates over `centers` with `wanii` as the index. The first walks a lattice of x and y positions for each center, adds up distances, writes a trace line, and stores a pair of index and distance into `chunk[j]`. The second finds the nearest center to a point: it tracks `winner` and `ndist`, and updates them when `_d` is strictly less than `ndist`. The name `wanii` is unclear and says nothing about its role. The leading underscore in `_d` suggests a field or a discard, but it is only a local. I am renaming the index to `centerIndex` in both loops and `_d` to `d`. That also matches the `d` the first loop already uses for its distance.

This is a pure rename, so I leave all logic alone. That includes the strict comparison, which keeps the earliest center when distances tie, and the order in which `chunk` is filled. The trace text keeps its "winner: " label, so the log output stays byte-for-byte the same. The new `d` in the second method is declared inside its own loop body, so I need to check that nothing else in that method's scope is already named `d`. Existing tests should pass unchanged. A useful check is that the nearest-center lookup still returns the same index for a tie and for a single center.